The configurator builds its directory paths with a hard-coded Windows backslash. It does this for the profile box's root path and for the indicator folders that get deleted when indicator configurations are cleared. On Linux or macOS these paths come out wrong, so the profile path looks odd and clearing indicators probably fails to find the folders. Paths should use whichever separator the running platform expects.

Right now GetSafeRootPath returns Globals.RootPath with a literal backslash appended, so the profile box always ends in a separator even when RootPath is empty. The clear-indicators handler works the same way. It joins Globals.UserDataDir or Globals.DefaultDataDir with Globals.INDICATORS and a literal backslash. It then passes the result to Directory.Exists and to ValbeZa.API.IOHelper.DeleteDirectory with false. On a Unix-like system a backslash is an ordinary filename character, not a separator, so Directory.Exists will probably return false and nothing is cleared.

The smallest fix is to append Path.DirectorySeparatorChar in place of the literal. That keeps the trailing-separator behaviour every caller expects, including the empty-root case. Path.Combine looks cleaner, but it would not give me the trailing separator. It would also change how the empty RootPath is handled, so I'll stick with plain concatenation. I should check whether UserDataDir, DefaultDataDir and INDICATORS already carry their own separators, because they are defined elsewhere and may also contain hard-coded backslashes. Other code that splits or compares on a backslash needs the same look. A test should check that GetSafeRootPath ends with the platform separator, including when RootPath is empty. It should also check that clearing indicators removes an existing indicators directory on a non-Windows platform.